The form's Activated handler in the password-check utility carries a name, obdaNo2Monitor_Activated, that does not match the form. That makes the code confusing to read and search. The handler should follow the form's own naming, as the Closed handler does, and behave exactly as it does now.

The form's Activated event is wired in InitializeComponent to a handler called obdaNo2Monitor_Activated. The Closed event is already wired to PWDCheckUtil_Closed, and the form's Name is set to "PWDCheckUtil". The handler's body hides the borderless form and calls CheckPWD, and its doc comment says the form only serves as an owner for the password dialog. It is unclear why the name differs. It does not describe this form and breaks the FormName_Event pattern used next to it. I'll rename the handler to PWDCheckUtil_Activated and update the subscription in InitializeComponent to match. The body stays untouched.

The handler is private, so the two spots in this file are probably its only references. I still need to search the project for other mentions of the old name, including any designer files, so nothing is left dangling. This is purely a naming fix with no behaviour change. A test only needs to confirm that activating the form still hides it and runs the password check.